Under Mono, external tools fail to find their files: they are launched through cmd.exe, ProcessStartInfo or Shell, and the command lines carry Windows-style backslash paths. These tools include BT_EDIT, the emulator, the assembler and the converters. Command lines handed to these tools need to work under Mono while the program keeps its paths in Windows form internally.

In this file, the BT_EDIT call builds Str(0) with the map file, the -w argument and the input/output files in quotes. It then passes that string straight to cmd.exe. The emulator launch builds its command by concatenating Str(0) through Str(8) and hands it to Shell. Every path in both strings is backslash-separated. Under Mono that is probably not accepted as a path separator when the string reaches the launched program, so the tools cannot open their arguments.

I want to keep the internal representation untouched. Paths are sliced elsewhere with InStrRev on "\" to get names for tab titles, so I convert only at the boundary. I replace "\" with "/" on the whole command string just before handing it to ProcessStartInfo or Shell. The same conversion is needed at every other launch site across the modules. Going the other way, file dialogs under Mono return "/", so their FileName needs normalising back to "\". A test should check that each launched command contains forward slashes and that quoting and 2>&1 redirection still work.